The rate unit names are changing to Money, Percent and Hours, and the leave balance names are changing too. The rate limits panel still uses the old rate unit names, so it will no longer build once the rename lands. Every rate kind must keep the same suffix, explanation and placeholder it shows today. The out-of-range warning must keep counting a zero as a real rate only for percentages. A rename should not change what users see.

RateLimitsPanel branches on `kind.Unit` in four places. `Per` and `Unit` switch on the unit to build the suffix and the explanation: plain `kind.Per` or "Dollars … excluding GST." for fixed money, "A percentage …" for percentages, an "hours " prefix or "Hours …" for hours, and "km"/"Kilometres" for everything else through the discard arm. `Placeholder` gives "0.00" only for the fixed unit and "0" otherwise. The range check counts a value as outside only if it is non-zero or the unit is a percentage, and it falls below `lo` or above `hi`. Each of these names `RateUnit.Fixed`, `RateUnit.Percentage` or `RateUnit.HoursAbsolute`. Those become `Money`, `Percent` and `Hours`, in the same way that the payroll leave helpers move from `LeaveBalanceType.Annual`/`Sick` to `AL4W`/`SICK`.

The risk is mostly silent. Because both switches end in a `_` arm, a wrong mapping can still compile and route a unit to the kilometre text. So I am mapping one to one: Fixed to Money, Percentage to Percent, and HoursAbsolute to Hours. I am not dropping the discard arm or reshaping the logic. The percentage exception in the zero rule has to follow the rename too. If it does not, a 0% rate outside its limits stops being reported. Anything else that switches on `RateUnit` probably needs the same edit and should get a search.

A test should pin down the `Per`, `Unit` and `Placeholder` output for every `RateUnit` member, so that no unit falls through to "km". It should also check that a zero percentage below `lo` is counted as outside while a zero money value is not.